In MapTalkDataManage, the loops that read each entry's talk lines (attributes talk1, talk2 and onward) go through a throwaway temporary variable before storing into TD.m_talk. Simplify this so the parsing code is easier to read, without changing what gets loaded.

In two places MapTalkDataManage loops from 0 up to talkNum. On each pass it reads the attribute named "talk" plus (i + 1) from objE2 into a local tempStr, then copies that into TD.m_talk[i]. The local does nothing useful. It is never checked, trimmed or reused, so it only adds noise. The comment there already says a missing attribute comes back as an empty string, so no null handling is hiding behind the variable either.

I'll assign GetAttribute's result straight into TD.m_talk[i] in both loops and keep the loop bounds and attribute names as they are. I'm not pulling the two loops into a shared helper. The blocks around them probably differ enough that a helper would be a bigger change than this cleanup calls for. Behaviour should be the same, so a test only needs to confirm that loading a sample entry still fills m_talk with the talk strings in order, and with empty strings where an attribute is missing.